The formula-parsing loops in the courseware player code are hard to read. The loop variable is called `item1`, which sits next to an outer `item` and says nothing about what it holds. The values pulled out of each formula tag are held in `temp`, `temp1`, `temp2` and `temp3`, so a reader has to trace each substring call to learn which one is the formula name, the sprite name, the width or the height. Please give these locals names that say what they hold. Parsing behaviour and results must stay exactly the same, so the next person can maintain this code safely.

Today the first loop walks every regex match of `CPatternFormula` inside each content entry. For each match it cuts out four fields: the text after `CFormulaStart` up to the next space, then the text after `CFormulaSprite`, `CSpriteWidth` and `CSpriteHeight`, each also up to the next space. It adds the first two to `listFormulaName` and `listSpriteName`. It converts the last two with `Convert.ToInt32` and adds them to `listSpriteW` and `listSpriteH`. The intermediates are called `temp` through `temp3` and the loop variable is `item1`. The later loop over `<formula n=` matches also uses `item1` and strips `CSpriteStart` to build `titleNameList`. The need here is only readability: the names carry no meaning.

I am choosing a pure rename over restructuring, for example pulling the repeated substring-to-next-space logic into a helper. That extraction is tempting because the same expression appears four times. But it would change the shape of the code, and any subtle difference in how `headLength` is reused between steps would be a risk. A rename keeps every expression, and the order of the calls, exactly as it is. I rename `item1` to `match` in both loops. In the first loop the variable stays `var`-typed and in the second it stays `Match`. The four intermediates become `formulaName`, `spriteName`, `widthText` and `heightText`. I have to check that none of these new names clash with other locals or fields in the enclosing methods, and that `match` does not shadow anything.

No behaviour changes, so existing edge cases stay as they are. A missing trailing space or a non-numeric width still throws as before. A test should feed a known formula tag and check that all four lists and `titleNameList` are unchanged.